A log event raised on a worker thread, such as a warning during an import, should show up in the main window's status bar with the shipped MyData.exe.config logging setup. Nothing verifies this today. If the appender hands events to the window's thread in a way that deadlocks on its own lock, the program freezes. We want a test that covers this path and fails within a bounded time, not one that hangs the test run.

The test class already has a WithMainWindow helper and an All(window) walk over the controls. None of the existing tests configures log4net the way the shipped MyData.exe.config does, so the route from a worker thread's log call to the status-bar label is never exercised. That route is where the risk sits. The appender probably marshals to the UI thread while it holds its lock, and the UI thread may be waiting on that same lock, which deadlocks. I load the real config file from the base directory rather than building an appender in code, because the shipped configuration is what has to work. I reset the configuration in a finally block so later tests do not inherit the appender.

Inside the window I start a plain thread that logs "UpdateBatchSize is not supported.". The window thread pumps with Application.DoEvents while it joins that thread in 10 ms steps, so any marshalled call can run. A deadlock must not hang the suite. A background watchdog waits up to 30000 ms on a ManualResetEvent and interrupts the window thread if the event is still unset. The interrupt turns a freeze into a failure. When the join succeeds, I set the event and join the watchdog. The test then checks that the ToolStripItem named "tssStatusLabelInfo" in the StatusStrip carries exactly the logged message.